Weapons never get released once they are created. Every weapon registers for the config database's reload notification and for the mech-weapon-changed event, and those registrations keep it in memory for as long as the event sources live. A weapon the game has thrown away still answers every reload and every weapon-changed event, and its finalizer, which is meant to clean up those registrations, never runs. Weapons that nothing else holds should be collected and should stop reacting to events. Weapons still in use must behave exactly as before.

Both constructors subscribe the weapon to two sources. They add a delegate bound to the instance's OnDatabaseReloaded to ConfigDatabase.instance.OnDatabaseReloaded, and they attach the instance method OnWeaponDataChanged to EVENT_MECH_WEAPON_CHANGED through GlobalEvents. Each of those delegates holds the weapon as its target, so the database singleton and the global event table keep a strong path to every weapon ever built. The ~Weapon finalizer would undo both subscriptions, but it can never run while those references exist. The cleanup is therefore dead code, and the weapons pile up while still handling events.

The fix is to stop the event sources from holding the weapon directly. I give each subscription a small delegate that holds only a WeakReference<Weapon> and forwards to the real method when the target is still alive. The factories for these delegates have to be static. A lambda written inside the constructor would capture `this` and bring the strong reference back. For the database reload I keep the delegate in a field, reloadHandler. Removing a freshly built lambda would not match the subscribed one the way a new instance-method delegate does, so the finalizer has to remove the exact instance it added. The finalizer keeps its null check on ConfigDatabase.instance before removing it.

For the weapon-changed event I do not detach from the finalizer. The finalizer runs on the finalizer thread, and I don't want to touch GlobalEvents' table from there alongside the game's own use of it. Instead the handler detaches itself. It captures its own variable, assigned after the declaration so the closure can see it. When it fires and finds that the weak target is gone, it calls GlobalEvents.DetachFromEvent with itself. The cleanup then happens on the thread that raises the event, at the next event after the weapon dies. Until then, one small closure is left behind per dead weapon, which is acceptable. This does mean a handler detaches itself while GlobalEvents is dispatching that same event. I still need to check that GlobalEvents.Execute tolerates its list changing during iteration, for example by iterating a copy. If it does not, that has to be fixed there. Most likely DetachFromEvent also matches handlers by delegate equality, which holds here because I pass back the identical instance.

A few edge cases need care. Execute inside the constructor fires EVENT_MECH_WEAPON_CHANGED before the weapon attaches, as it did before, so ordering does not change. The weak reference is created in the constructor before data is filled and LoadConfig runs, so a forwarding call can reach a partly initialized object, just as the old subscriptions could. A live weapon still gets both notifications, because TryGetTarget succeeds for as long as anyone holds it. I'll add a comment next to the factories explaining why the subscriptions are weak, so nobody later turns them back into method groups.

A test should construct a weapon, keep only a WeakReference to it, and force collection with GC.Collect, WaitForPendingFinalizers and another Collect. It should then assert that the weapon is gone. After that it should raise EVENT_MECH_WEAPON_CHANGED once and check that the handler has left GlobalEvents. It should also trigger a database reload and confirm nothing throws. A second case should hold a weapon strongly and assert that its OnDatabaseReloaded and OnWeaponDataChanged still run.